In design mode, the Properties window lists values for the selected control, grid column or page, but editing a value there should reliably change the page model and show on the redrawn page. Today that path is missing or incomplete. It needs to cover the page's Location, a control's Caption, renames that container children and caption links keep following, colours, and the login password, which must never be stored in plain text. The Columns, Nodes, Image and code buttons in the grid should open their editors and leave the selection and grid current. Without this, the designer cannot be used to edit a page.

The Properties grid shows name/value rows from FillGrid, but I need edits in it to land in the model. Everything the page draws comes from the model through DrawForm, so a value typed into the grid means nothing until Form1.UpdateModel receives it. I am handling CellEndEdit for value edits and CellContentClick for the button cells. The target is the selected column if there is one, then the page when Form1 itself is selected, else the selected control. If neither a column nor a control is selected, I exit early.

The page differs from controls. Its model keeps left and top separately, so a Location edit is split on the comma into those two. Its Name is not editable. For controls, some grid names do not match model keys. Caption is really the text of the caption label, so I look up the label through GetModel and write "Text" to it. If there is no label, the target is empty and nothing is written. "Date/Time" maps to datetime. LoginPassword is encrypted with Encrypt.EncryptString using the API token. The grid probably shows the mask "************", so if the value comes back unchanged I exit rather than encrypt the mask.

A rename is the awkward case. Other controls refer to a control by name through inControl and caption. If I only renamed the model entry, RadioButton1 would lose Panel1 as its container and a text box would lose its label. So after the update I walk the form's formControls and rewrite both fields, then carry the new name forward as the selection. This fits the delete cascade in Form1, which now removes a control whose inControl names no control left in the model instead of matching the deleted name. A stale link would be treated as orphaned, so keeping links consistent on rename matters there too.

Colours are checked with ColorTranslator.FromHtml before anything is stored. A bad value throws, and the catch logs it and leaves the model untouched, so DrawForm never meets a colour it cannot draw. After DrawForm the old control objects are gone, so I re-point SelectedControl through GetControl. For a column I look it up again in the owning DataGridView's Columns. I probably resolve that grid through GetModelControl with the column name, and I still need to confirm GetModelControl returns the owner for a column name. FillGrid rebuilds the rows, and doing that inside CellEndEdit is unsafe, so I defer it with BeginInvoke.

For the buttons, Columns and Nodes open PropertiesColumns and PropertiesNodes on the selected control's model. I dispose each dialog after ShowDialog returns, so the next opening loads fresh state. Disposing a dialog while it is still shown would leave the other windows disabled. Image copies the picked file into c:\ralmeno\, where DrawForm reads it, and skips the copy when the source is already that path so a file is not copied onto itself. It stores only the file name and redraws. Any other button is a script: I set CodeBehind.SaveButton.Tag to the row name and show CodeBehind. That path does not redraw, so it returns without renewing the selection.

Tests, using the DesignTests pages, should pin these behaviours:
- Renaming Panel1 moves RadioButton1's inControl, and renaming Label1 moves TextBox1's caption.
- A Caption edit changes Label1's text.
- A Location edit on the page sets left and top.
- An invalid colour leaves the model unchanged.
- The masked password is not re-stored.
- Renaming a grid column keeps it selected.
- Image stores the file name after the copy.
- After each edit, the selection points at a live control.